The level camera has no touch controls yet. We need pinch-to-zoom, one-finger panning that follows the finger and stays clamped to the background, a two-finger tap that shows the magnifying glass, and a scroll-wheel reset to the full view, with tests covering all of it.

The shared inventory test fixture builds the slider, the item label prefab and the sparkle particle. It never gives the inventory a magnifying glass or the camera top and bottom fade renderers, and it never hands the game camera to the scene controller. The new camera test asserts on Inv.MagnifyingGlass.Visible and requires Engine.Errors to stay empty. The camera-control code probably also reaches the fades and the scene's GameCamera, so with the current fixture those lookups would fail.

I'll keep this in the fixture rather than in the camera test alone, so every inventory-based test gets a complete scene. The magnifier is a ShowHide object, each fade is a bare MeshRenderer at the origin, and sc.GameCamera is set to Cam. The camera test should pin down several cases: the starting ortho size of 384, zoom to 200 after the pinch, the magnifier appearing on a stationary two-finger tap, pan distance scaled to the zoom, clamping at the background edge, and the scroll wheel restoring size 384 and position (0,0,-500) without errors.